The print manager for ELSTER declarations still uses the old prefixed names for print actions and tax types, such as PrintAction_Select, PrintAction_Preview, PrintAction_Print, TaxType_LSTB, TaxType_VA, TaxType_ZM and TaxType_UStVA. The shared ElsterDbDeclarations enums now use one naming scheme across the components, so this file falls out of step with them. Please move it to the current member names without changing what it does. Employee selection, preview rejection, validation only for real prints, and the company-name lookup for each tax type must all behave as before.

The print method branches on two enums from ElsterDbDeclarations. If the action is the employee-selection action, it opens a ContentDialog and returns. If the tax type is the wage tax certificate type and the action is a preview, or xmlData is empty, it shows the "Mitarbeiterauswahl kann nicht geöffnet werden" message and returns. Anything else goes on to the print form. The declaration is validated through CheckTaxCase only when the action is an actual print. CheckTaxCase itself returns an empty string early for wage tax certificates. The company-name lookup and GetTagFromTaxNode each switch on the tax type. Three types share the LX_Elsa/Firma1 path with a fallback, and the certificate type uses the Besteuerungsgrundlagen/Arbeitgeber/ArbGName path with namespace handling.

The need comes from the declarations themselves. The other ELSTER components now use PrintEmployeeSelection, Preview, PrintDocument, LstB, LstA, UstVa, UstDv and Zm. Several of them are being moved from their own older names (Lstb, Lsta, Ustva, LohnsteuerBescheinigung and others) to the same spellings. This file still refers to the prefixed PrintAction_* and TaxType_* members, so it has to follow. Renaming the references is the only sensible fix. Aliases in the enum would keep two spellings alive, and the point is to have one.

Most of the mapping is direct: PrintAction_Select becomes PrintEmployeeSelection, PrintAction_Preview becomes Preview, PrintAction_Print becomes PrintDocument, TaxType_LSTB becomes LstB, TaxType_ZM becomes Zm and TaxType_UStVA becomes UstVa. The one I need to be careful with is TaxType_VA. In both switches it sits in the LX_Elsa group next to ZM and UStVA. The sibling component's equivalent group holds UstVa, LstA and UstDv, which suggests the wage tax declaration is the member that belongs here, so I map it to LstA. The name VA alone is unclear, so I still want to confirm against the enum values that LstA is the same member the old name meant. The Zm case stays in this file's group even though the sibling group has UstDv instead. I keep the groupings exactly as they are, because this work is a rename and not a change in behaviour.

One edge case is not purely cosmetic. The selection path passes taxType.ToString() to ContentDialog.ShowModalEx. After the rename, that string probably reads "LstB" rather than "TaxType_LSTB". Whatever the dialog does with that argument needs a look. If it compares the string, or uses it to pick a form or resource, it has to accept the new spelling. Other than that, the comparisons and conditions stay the same: the OR between selection and certificate type, the check for empty xmlData, and the early return in CheckTaxCase.

Other code that uses the old member names also has to move, wherever it still appears. That includes the ContentDialog call site and any code that persists enum values by name. Values stored by number are unaffected as long as the underlying numbers did not change, and that is worth checking in the declarations.

Tests should pin down the behaviour rather than the names. A PrintEmployeeSelection action opens the selection dialog for any tax type. For LstB, a Preview action or an empty xmlData gives the message and no form. CheckTaxCase runs only for PrintDocument and always returns empty for LstB. The company name is read from LX_Elsa/Firma1 for LstA, Zm and UstVa, with the fallback used when the root lookup is empty, and from ArbGName for LstB. I would also add one test on the string handed to the dialog, so that any change in ToString output is caught.